On the polar tablet setup, placing a known point exactly on the 0 or 90 degree axis breaks the calibration. If the point is entered as 0 or 90 degrees and its icon is dragged straight out from the origin along that axis, one of the derived scales ends up with zero length. Clicks after that cannot be turned into a sensible radius and angle. Users should be able to put the known points on the axes as well as off them, and get the same result either way. For example, a click that is x = 5, y = 5 from the origin should read as r = 7.071 at 45 degrees.

In formXY, with polar angle units, two known points (IconRTheta1, IconRTheta2) and the origin give an Xmax and a Ymax point. The code takes Xmax from whichever known icon has the smaller horizontal offset from the origin, and Ymax from whichever has the smaller vertical offset. This works when both points sit off the axes. Take a point at 90 degrees placed straight above the origin. Its horizontal offset is zero, so it is always the "smaller" one and becomes the Xmax source. The Xmax then lands in the origin's own column, and sXValXmax comes out as r·cos of about 90 degrees, which is roughly zero. The result is a zero-length X scale. The Y side fails the same way for a point at 0 degrees.

The fix is to flip the comparison in both the Xmax and Ymax choices, so each scale comes from the icon with the larger offset along it. An icon on an axis then feeds only the scale it lies along. The existing tangent skips at 90/270 and 0/180 still cover those angles. The radian block (iXYAngleUnits = 2) makes the same two choices and needs the same flip. A tie still falls to the else branch and uses RTheta2, as it does now. The comment above the degree block also has to describe the new rule and why.

For the test, I'll turn PolarTabletGivesRadiusAndAngleFromOriginAndTwoKnownPoints into a Theory. The existing off-axis case (36.87 and 53.13 degrees) stays. The new case puts the points at (140, 130) for 0 degrees and (40, 30) for 90 degrees, both at r = 5 and 20 pixels per unit from the origin (40, 130). The expected angle is parsed from the input string rather than hard-coded. Both cases should digitize the click at (140, 30) as r = 7.071 at 45 degrees.